The WASAPI monitor ignores its own native switch (useNativeWasapiMonitor). With the native audio core on, it still tries the native monitor even when that switch is off. A warning from an earlier failed native start also stays on the monitor after a later start that raised none, so the UI reports a stale fallback. Returning audio to native should turn the native WASAPI monitor back on as well. The C# monitor route's mic-to-render path should also be testable without audio devices: clicks sent in should come out at the same frames, and nothing should come out when the mic is muted.

Today the WASAPI monitor's choice of route checks the native audio core setting, but not the native WASAPI monitor's own switch. Turning that switch off therefore does nothing while the core is on. I want the route check to refuse the native route with a SettingOff code and a readable reason when useNativeWasapiMonitor is false. ReturnAudioToNative should set that switch back to true next to useNativeAudioCore, because returning to native should undo both opt-outs. In the test, the bare useNativeAudioCore assignment becomes a call to ReturnAudioToNative, so it follows what users actually do.

The stale warning comes from nothing ever clearing monitor.LastWarning when a start begins. The "ネイティブコアが使えません" text from a failed native start survives into a later C# start. I'll clear it at the top of the start, since a warning belongs to the start that raised it. That breaks two callers that warn and then restart. The capture-short fallback warns about stopped recording before calling StartMonitor, and the VST fallback warns before queuing a quiet restart. Both warnings would now be wiped straight away. So the capture-short path stops the recording, restarts, and raises its notice in a finally block so it survives a failing start. The VST path raises its detail after RestartQuietly inside the queued work item, and warns directly when no restart is queued. I prefer this to making the clear conditional, because the ordering states plainly which start owns the warning.

For the device-free test, WasapiMonitorBackend.Start mixes device opening with building the mix buffer, the capture block and the call to StartMixBlocks. I'll move that second part into an internal StartMix, which Start calls after picking devices. A test can then call StartMix with a SessionCaptureSink, feed OnCaptured directly with a null sender, and Read the render side through IWaveProvider. OnCaptured probably has to become internal for the test to reach it. The WasapiCapture format is built inline from the settings, since the hoisted locals go away.

The test extends the existing route test. After returning to native, the native start fails and falls back with CoreLoadFailed. Switching useNativeWasapiMonitor off should then give the Managed route with SettingOff and a null MonitorLastWarning. Then, with local playback on, the helper writes 4800 mono frames with 16000-valued clicks at frames 1000, 2000 and 3000. The setup configures 48000 Hz, so that is probably 100 ms. The helper reads the stereo mix and collects frames whose left sample exceeds 8000 in magnitude. The expected result is exactly the sent frames, which pins that there is no delay, duplication or loss in the C# route. With MicMuted set, the list should be empty.

One edge case is that MicMuted lives on the SessionManager singleton. Dispose must reset it to false so a failing assertion does not leave later tests muted. The threshold of 8000, half the click height, leaves room for a gain or mix that scales the click, while still rejecting silence.